The "Sync Now" button does nothing when clicked, and the File menu has no way to start a device sync. Users need a manual sync that pushes and pulls data with the connected device, refreshes the journal, and shows its progress somewhere visible.

Right now btnSyncNow_Click has an empty body. The sync object `syn` is only wired to ConnectDevice and DisconnectDevice, and DisconnectDevice is empty too. So nothing ever triggers a synchronization, and the user gets no feedback while one runs. I'll fill in the handler. It returns early if `syn` is null or DeviceAvailable() is false. Then it installs the mobile side when CheckMycMobile() fails, calls Synchronize and CommitChanges, and refreshes the journal view so the new data shows up.

For progress, I'll subscribe to the sync's UpdateStatus event and put the stage into the window title as "myCoach - " plus the sender. That reuses the sender as the status text instead of adding a new EventArgs type. The catch is that it probably depends on the sync passing a string, or something with a meaningful ToString(), as the sender, which still needs a look.

The designer also needs a menuItemSync entry in the File menu, wired to the same click handler, with the later item indices shifted up by one. A test should check that clicking does nothing without a device, and that it runs install, sync, commit and refresh in that order when a device is present.